Callers that open forms through the window manager pass a different pair of genTabs values each time, such as DirectEntry/None, grid/gridaudit, tabGeneric/tabEvents and Default/Last. As a result, generic forms come up with inconsistent tab setups. Every form opened this way, including the trial report here, should open with the same standard tab configuration.

In ReportSelectOptions the trial report is handed to m_oForms.CreateForm with genTabs.DirectEntry as the first tab and genTabs.None as the second. Other call sites use their own pairs, for example grid/gridaudit in VATStats, Nominal/Undefined in NominalRates, tabGeneric/tabEvents in DateRangeVATReport and Default/Last in NominalListView. Each screen therefore asks GenericForm for a different tab layout. The names don't even look like one coherent enum, and some of those members probably need to be checked against what genTabs actually defines now. The fix is to pass genTabs.Introduction and genTabs.AllTabs everywhere so every generic form opens the same way.

I am leaving the title, "NO GUID" and AllowDuplicates untouched. This is a one-line change in this file, but it only makes sense if every CreateForm caller moves together, including ones not yet reviewed, and any value that no longer exists in the enum should break the build. A check should open the trial report and confirm it shows the Introduction tab first with all tabs present.